When MipCL stops before proving optimality, for example on a time limit, the solution is still reported as optimal. Variable values written in scientific notation, or with a leading plus sign, are also parsed wrongly from the solution file. Solution status and values should be correct in both cases.

Parsing a solution line of the form x(varInd)=value currently uses the pattern ([-?\d.]+). That is a character class of '-', '?', digits and '.', so it never captures the exponent of a value like 1.5e-07. The mantissa and the exponent come back as separate matches, and the value token is wrong. A '+' is not matched at all. It also accepts junk such as a lone '?'. I'll replace it with a proper numeric pattern: an optional sign, digits with an optional fraction or a bare fraction, then an optional exponent. The first match is still the integer index inside x(...), so keyValue[0] keeps working with int.Parse. Exponent forms still need a check against however the later matches are turned into doubles.

For status, isSolution() currently always maps to Optimal. I'll use isSolved() to tell a proven optimum from a feasible incumbent and report Feasible otherwise. Tests should cover exponent values, signed values, and a time-limited run.